In the cancellation flow of the QuasaZo administrative functions, a local variable is named with a leading underscore, as if it were a field. The method also ends with a verbose if/return true/return false. The code should follow our naming conventions and read plainly, with no change in behaviour.

The cancellation method calls _quasaZoProxy.TransacaoCancelamento(out _numeroControle) and stores the result in a local named _retornoQuasaZo. The underscore prefix is what we use for fields like _quasaZoProxy and _numeroControle, so the local looks like class state when it isn't. I'll rename it to retornoQuasaZo in both places it is used: the success check against EnumRetorno.TransacaoSucesso and the final result. The sales-summary class has the same pattern in its TransacaoResumirVenda call, so I'll rename the local there too and keep the two consistent. Other admin operations probably share it and still need a look.

At the end, after FinalizarTransacao and LogUltimaTransacao(""), the method returns true on success and false otherwise through an if statement. I'll collapse that to return the comparison directly, matching what the sales-summary method already does. Nothing here changes behaviour, and the call order stays the same. A test only needs to confirm that a TransacaoSucesso code still returns true and that any other code returns false.